In the player's attack code, the local damage variable in both the normal and special attack is misspelled "damaeg". That makes the code harder to read and search. The same kind of misspelling also appears across related combat and UI scripts. Rename it to "damage" without changing any behaviour.

In Player, the normal attack rolls a value with UnityEngine.Random.Range over normalAttack.x to normalAttack.y. It casts that to int and passes it to enemyScript.Damage. The special attack rolls over specialAttack.x to specialAttack.y, truncates to int, and then passes (int)(roll * multiple). Both store the roll in a local named "damaeg". Searching for "damage" misses these locals, and the typo looks like a bug to anyone reading it.

This is a pure rename of a local in each method. Nothing outside the method can see it, so no other callers are affected. I keep the truncation order exactly as it is. The special attack truncates the roll first and then multiplies, and the existing comment documents that, so I don't touch the arithmetic. While I'm here, I fix the same spelling in the monster AI, plus the "Supper" and "Badge" names in the other scripts. Each of those is private to its class. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and attacks still deal the same damage ranges.